The autobot mediator talks to the view and controller through accessors and method names that differ from what the rest of the view layer is moving to. Its subscription override and its calls to register, unregister and dispatch use the older vocabulary (MediatorT, ControllerT, ListNotificationInterests, ExecuteFunction), while other mediators are being moved to one shared, readable set of names. The autobot mediator should follow the same mediator API as the others, with unchanged behaviour, so that it keeps compiling against the shared base class and reads the same as its peers.

Today the autobot mediator overrides ListNotificationInterests and, through MediatorT.RegisterViewMediator, subscribes only to the autobot enable and disable notifications. When the enable notification arrives, it uses the same call to add a further set of subscriptions, including quest view state changes, user item value updates and user manager entry updates. When disable arrives, it makes four MediatorT.RemoveViewMediator calls, one each for QuestViewStateChanged, UserUpdateItemValue, UserUpdateManagerEntry and PlayfieldTileObjectViewStateChanged, passing the id first and the mediator second. In the Yield branch of the quest state handling and in AcceptQuest, it sends a BehaviourFireEventRegisteredNotification carrying an ApplyEvent for the quest item through ControllerT.ExecuteFunction.

The other mediators are being moved to one vocabulary. Subscription goes in RegisterNotificationInterests. The view is reached through GetView(), with RegisterMediator and RemoveNotification. The controller is reached through GetController(), with SendNotification, and the analytics mediator also uses IsRegistered. If this mediator keeps the old override name, its `override` no longer matches the base once the base uses the new name, and the build breaks. So the override and every call site here have to follow the shared names. I considered keeping the old members as aliases on the base so this file could stay as it is. I'm not doing that, because two names for each operation is exactly the inconsistency this work removes.

The mapping is one to one, so I'm keeping everything else as it is: the explicit casts to CustomMediator<AutobotMediator>, the casts to IViewMediator, the string array of ids passed at registration, and the (id, mediator) order for removal. The enable-then-disable pairing matters. The ids removed on disable must still match the ones added on enable, or stale subscriptions would keep feeding the handler after the autobot is turned off. I'm not touching that list. I also need to check that the handler method name in this file already matches what the base now expects, since other mediators rename their handler to HandleNotification.

Register and remove now both go through GetView(), and dispatch goes through GetController(). The call sites therefore show more plainly which collaborator each action belongs to. Enable, disable and the ApplyEvent dispatch should behave exactly as before. Other files use the same base, and the rest of the rename across the view layer has to land with this one so the project compiles as a whole.

A test should pin down four things. Before enable, the mediator reacts only to the enable and disable notifications. After enable, a quest view state change in the Yield state fires an ApplyEvent for that quest item through the controller. After disable, the four removed notification types no longer reach the mediator. Accepting a quest sends exactly one BehaviourFireEventRegisteredNotification with an ApplyEvent whose actor is that quest item.